The archive page annotation canvas (VelratoArchiveCanvas) no longer matches the archive model. Its Edits property and the marks it creates still use the old names of the page-edits and mark types, but those types now go by the Sila prefix. Other files in the project are being brought into line with their model types in the same way. The canvas needs to compile against the current model and keep working as it does now: pen strokes, shapes, crop and Arabic text marks, with undo and change notifications.

Today the canvas types its public Edits property as VelratoArchivePageEdits and keeps the stroke in progress in an active field typed VelratoArchiveMark. Two paths in the mouse-down handling build marks by those names. The text tool prompts with XtraInputBox, raises BeforeChange, adds a mark carrying Kind, Text, ColorArgb, Width and a single point, then raises Changed. The pen and shape path creates a mark seeded with two copies of the start point, so shapes can overwrite the end point while the pen appends, and adds it to Edits.Marks. The model types are now SilaArchivePageEdits and SilaArchiveMark, so these references are stale.

I could add type aliases or keep forwarding types under the old names. That would hide the mismatch rather than fix it. The related files follow their model types' current prefixes directly, and I'll do the same here. I'm pointing only the type references at the Sila names. The control keeps its own class name VelratoArchiveCanvas, because forms and designers probably still create it by that name. Renaming the control would be a separate, wider change.

I need to confirm that SilaArchiveMark still exposes Kind, Text, ColorArgb, Width and a List(Of PointF) Points, and that SilaArchivePageEdits still has Marks. I also have to check every caller that assigns Edits or reads marks back, such as the archive viewer and any serialization, so they pass the new type. A test should pin down three things: a pen press adds exactly one mark with two identical starting points; a text press with non-blank input adds a mark holding that text; and a blank input adds nothing and raises no events.